The movement animation code carries dead locals and unclear names. In the dunk branch, a skin id is fetched and never used. In the locomotion branch, the idle speed is copied into two locals, one of which just repeats the actor's speed, and the fraction of sprint speed is called `Num`. The same kind of unused skin/scene lookup exists elsewhere in the UI. This is a cleanup: remove the noise and give the ratio a meaningful name. The wanted outcome is that the code reads clearly and animation behaviour stays exactly as it is.

In the Dunk case, `GetSkinId()` is assigned to `id`, but the animation plays from `getDunkName(dunkId)` and `id` is never read. In the locomotion block, `idleSpeed` duplicates `actor.bumpController.speed` and is unused. `m_IdleSpeed` is a local that mirrors the field name and is read only once, to compute `isRun`. I am inlining `actor.roleAttri.m_IdleSpeed` into that comparison and dropping both locals. The `>` comparison stays strict, so a speed exactly at the idle threshold still counts as not running. I am renaming `Num` to `sprintRatio`, because it is the `InverseLerp` fraction of `m_SprintSpeed` that feeds `Mathf.Lerp(0.5f, runAnimSpeed, ...)`. The arithmetic is unchanged.

One risk is that `GetSkinId()` could have side effects that other code relies on. I need to check its body before deleting the call. The same check applies to `LocalDataManager.GetInventoryId(E_InventoryType.Scene)` in ChangeUI, where the `id` local is unused and goes too. If either call only reads state, removing it is safe. A test or manual check should confirm three things: dunks still pick the same animation and position curve, run versus idle still switches at the same idle threshold, and run playback speed still scales the same way with actor speed.